Across the plugin, logging calls pass their log location as a hand-typed string such as "ConfigurationManager" or "CredentialHolderManager". The same names are repeated in many files, a typo would fail silently, and log filtering by location depends on the spelling being exactly right everywhere. Other repeated magic strings, such as type ids and state ids, have the same weakness. We want these names defined once and referenced everywhere, so the compiler catches mistakes and renames happen in one place. The card-holder search and load paths should keep logging exactly as they do now.

In this credential holder manager, the search path and RequestCredentialHolder each call ACUtil.Log with a literal location. Both begin by logging under "ConfigurationManager", with "Searching card holder matching" and "Loading card holder". Their failures are logged under "CredentialHolderManager": when GetPersonsOfLastName or GetPersonOfId returns false, the forceLog flag is false, and in the catch blocks it is true. The mismatch looks odd, but the job is to replace the literals, not to decide which location each message belongs to. So I keep each call's location name and flag exactly as they are.

I want one shared definition of these locations. The other changed files use LogLocation.ConfigurationManager, next to TypeId.DoorController, ServerStatusId and DoorControllerStatusId for the other literals, and one ConfigProviders file imports PelroVia.MilestoneAPE.Plugin.Definitions. I use the same LogLocation members here. I'm assuming they are string constants and that ACUtil.Log's parameter stays a string. That keeps the text written to the log identical and leaves the logging signature alone. An enum would be more strongly typed, but it would force ACUtil.Log and every caller to change, and the output would depend on how the value is turned into a string. This file needs a using directive for the Definitions namespace if it doesn't already have one.

Other files get the same treatment: the configuration builder, the provider classes, and whatever still passes a literal. I'll search the project for remaining "ConfigurationManager" and "CredentialHolderManager" literals at ACUtil.Log call sites. A test should check that each LogLocation constant's value equals the old string, so existing log filters keep matching. It should also check that a failed person lookup still logs under the same location name as before and returns an empty search result or null.